The two MoveEntries overloads cast the target check to IOpsBase before reading its UUID. Where the target's declared type already exposes UUID, that cast is noise. The casts should go so the code is clearer, and the JSON sent to /MoveEntries must stay exactly the same.

Both overloads build a JObject with "manager", "toCheck" and "entries". One takes an Entry list and the other takes raw ids. For "toCheck" they write ((IOpsBase)toCheck).UUID. The comment above says the cast is needed because UUID is implemented explicitly on IOpsBase, and that a non-IOpsBase value makes the cast throw. If toCheck's static type already gives access to UUID, the cast does nothing. A similar redundant cast to ILogWriter on innerWriter is being dropped elsewhere, so this is the same cleanup. I am changing only the expression, not how the payload is built.

I will rely on the compiler to confirm that toCheck.UUID resolves. If it does, the failing-cast case the comment describes can no longer happen. A null toCheck still throws when UUID is read, and the catch probably turns that into a ZallenixResult as before, but that needs a check. The comment stays above the first overload and still says the cast is needed, so I need to reword it. A test should confirm that for both overloads the posted "toCheck" value equals the target's UUID and that "entries" is unchanged.